The guard dialogue test does not check what happens after the player pays with the stone. Today the "Thanks" state only sets the `paid` variable and stops, so the conversation never reaches the "Check" conditional and the guard never gives the follow-up line. Paying should carry the dialogue straight on, and the test should expect the extra line. Separately, the Hen and Willard tests only try some inventory items on those characters. Each should also try one more item and assert the line it gets, so those reactions are covered too.

In the guard scenario, "Ask" maps the stone item to "Thanks", and a click on "Ask" runs "Check". "Thanks" is built with only its scenario, and then `SetVariable`, `VariableName` and `VariableValue` are set to store `paid = 1`. It has no next state, and nothing makes it run on, so after the stone is handed over the dialogue ends on "02_Kit_Stone_OnTaken_1". The test matches this: it listens for 3 seconds and expects only Welcome and that line. The "Check" ConditionalState, which branches on `paid` to "Bye" or "Nag", is never reached from the payment path.

I want paying to flow straight into the check. That means "Thanks" gets "Check" as its next state, and `ExecuteNextStateImmediately` is set to true in the same tuple assignment as the variable fields. This reuses the existing conditional, so I don't need a second branch that duplicates what "Check" already decides. Because `paid` is set on "Thanks", the condition should take the paid branch. The test should then expect Welcome, "02_Kit_Stone_OnTaken_1" and "ItemMax_2", and listen for 4 seconds instead of 3 so there is time for the extra line. "Check" itself says "ItemMax_1", so "ItemMax_2" probably comes from the branch it hands off to, or from how `Lines` numbers repeats. I should confirm which before relying on it. The assertion that `Ui.CurrentlyDraggedCount` is 2 afterwards stays, and it still has to hold once the dialogue runs on.

For the Hen test, after the "CantTakeIt_1" check I pick up the item in cell 2, click the Hen, and expect "I_Cant_Do_It_1" within 3.5 seconds. For Willard, after putting the cell 2 item back, I take the cell 3 item, click Willard, and expect "SomethingNotReady_2" within 1.5 seconds.

In both cases I click the same cell again afterwards to return the item. That matters because the existing steps that follow click cell 4 and expect a clean hand. If the item stayed in hand, those later steps would fail.